The ximgproc wrapper classes, AdaptiveManifoldFilter among them, each finish their own Dispose by calling SharedInstances directly and converting the disposing flag to a byte. This repeats one piece of cleanup logic in many classes, and a small mismatch can creep in: StructuredLight, for example, passes the bool through a delegate Invoke. Base-class cleanup should run through the normal inheritance chain so each wrapper only has to release its own native handle. The native entry points should also be reachable from elsewhere in the assembly, not locked inside each class.

Right now the Dispose override in AdaptiveManifoldFilter gives SharedInstances the chance to allow the native delete for this instance. Its finally block then turns disposing into a byte (1 for an explicit Dispose, 0 otherwise) and calls SharedInstances.DisposeAlgorithm(this, flag). DTFilter, DisparityFilter and ContourFitting do the same thing. The StructuredLight pattern calls DisposeAlgorithm.Invoke with the raw bool, and OcrHmmClassifierCallback goes through DisposeCallbackBase. So every subclass has its own copy of the base-level teardown, and the copies already disagree on how the flag is passed.

I want to replace each finally body with base.Dispose(disposing). The parent type, Algorithm or NativeObject, then owns its own cleanup, and the byte conversion lives in one place at most. I need to check that Algorithm.Dispose(bool) really does what DisposeAlgorithm did. If it also goes through SharedInstances and then also deletes the handle, the native object could be freed twice. Keeping the call in finally matters: the base cleanup still has to run if the native delete throws. I am leaving the handle-zeroing and the gating inside each subclass unchanged.

At the same time I am widening the DllImport externs from private to internal, so other code in the assembly can call the native functions without going through reflection. Many files need the same two edits, and any leftover direct calls to DisposeAlgorithm or DisposeCallbackBase should be removed. Tests should check three things: an explicit Dispose reaches base cleanup exactly once, a second Dispose does not call delete again, and finalization with disposing false still runs base cleanup.